The item comparison window shows stale content when it is reused for different items. When the window switches to the description-only layout, the base, additional, inlay and suit attribute blocks from the previously shown item stay visible. The upgrade star group can also linger from an earlier item, and the bottom block and sale price label can stay hidden after an item that hid them. Each item shown should display only the sections that belong to it, whatever was shown before.

UIGoodsComper is a reused window, and its refresh code mostly turns sections on when it needs them rather than setting every section's state each time. In the branch that moves Label_Desc into place and hides Lable_AckValue, the attribute containers BaseAttributeTran, AddAttributeTran, InlayAttributeTran and SuitAttributeTran are never touched, so they keep whatever state the last item left. When the refine section is built from showgoods.ExUpAttribute, entries of type 144 set upgrade stars, but StrateGroup is never reset beforehand. An item without such entries therefore probably inherits the stars of the one before. The same applies to Bottom and Label_Sale in the price path: other code probably hides them, and here they are not turned back on.

I prefer resetting state at the start of each path over tracking the previous item. I hide the four attribute containers in the description branch. I turn StrateGroup off before the enumeration so that only a type-144 entry turns it back on. I activate Bottom right after reading its startline position, and I activate Label_Sale next to Price. I still need to check whether other places that show or hide StrateGroup, Bottom or Label_Sale also assume the old state. A test should open an equipment item with attributes and stars, then a description-only item, then a priced item, and check that each view shows only its own sections.